The animation randomizer script still depends on the UnityScript runtime library only to get the length of its animation list. That library is deprecated, so the script should work without it while still picking a random clip and speed exactly as before.

Start currently calls Extensions.get_length from UnityScript.Lang to size animList. It passes that to Random.Range with 0, rounds the result with Mathf.Round into a float, and casts it back to int to index the array. The UnityScript import is the only reason this file needs that assembly. The float round-trip is needless if both Random.Range arguments are ints, which they probably are already. In that case the integer overload is used, with the upper bound excluded.

I'll read animList.Length directly, keep the int overload of Random.Range and store the result in an int. The index can then only fall in 0 to Length minus 1, and no rounding can push it to Length. I'm not adding a guard for an empty list. The existing comment already warns that the lookup throws in that case, and that behaviour stays. The other UnityScript-dependent scripts probably need the same treatment so the import can be dropped project-wide. A test should check that over many Start calls the chosen index always stays within the list bounds and that every clip can be chosen.